Flight plan legs store their scheduled departure and arrival times as bare numbers, which makes schedule arithmetic and display awkward and error-prone. Leg times should be real time spans. The existing flight plan tests must keep passing with their current expected strings.

The test helper `legs` builds one string per aircraft by concatenating each leg's `STD` and `STA` directly. That only yields compact values like minute counts because the times are probably plain numbers today. Once the leg model carries `STD` and `STA` as `TimeSpan`, plain concatenation would print the default "hh:mm:ss" form. That would break every expected string in these tests, even though the schedules themselves have not changed. I would rather not rewrite all the expectations. So the helper should print `STD.TotalMinutes` and `STA.TotalMinutes`, which keeps the old minute-count format and keeps the test assertions about schedule behaviour, not formatting.

One caveat: `TotalMinutes` is a double. Whole minutes still print without decimals. If a time ever lands on a fractional minute, though, the output gains a decimal part that depends on the culture's separator. The tests should therefore confirm the schedule times stay whole minutes. The rest of the project also needs a look wherever leg times are built, compared or summed, since it probably needs the same change to the new type.